The My Kind Of Art activity does not build. Its intro video and audio, and the paint-and-sculpt video, are set up with a looping option that the shared media setup helpers do not accept. The activity should compile again and set up these media the same way every other activity does, through the helpers' existing options.

In interaction 0 of two steps, the activity passes a named argument loop: true to InitializeVideo and InitializeAudio. InitializeAudio takes only audioName, audioType, requirement and waitForDownload, plus the loadImmediately flag being added alongside this work, so the named loop argument has nothing to bind to and the call fails to compile. InitializeVideo probably has no such parameter either, which I still need to confirm. The other call sites in these steps, such as _moveOn passing true positionally as waitForDownload, already match the helper signatures.

I could add a loop parameter to the helpers, as is being done for other missing options like isVisible, gray and shouldStartTimer. But looping would have to reach the video and audio factories and players, which is a much larger change than a pass-through flag. So I am dropping the argument at these three call sites, and the media get the helpers' default setup. I still need to check whether these intro pieces really must repeat, because if they must, that needs separate work. A build of the project is the main check. After that, a quick run through interactions 0 and 1 of both steps should confirm that the media still load and play.